The two ClampCount helpers in Module1, one for std.cb* and one for std.cp*, store their clamped count in a local only to return it on the next line. This noise makes the pointer-heavy code harder to read. The goal is a more direct form that returns exactly the same values.

Each ClampCount reads a uint at byte offset 16 of self and subtracts _Off from it to get num. It then picks _Size when _Size <= num and num otherwise, stores that in result, and returns result. The local does nothing. I want to return the conditional directly in both overloads. The std.cb and std.cp versions are identical apart from the parameter type, so they should get the same edit. I am not merging them into a shared generic helper, because the parameters are distinct pointer types and that would be a larger change than this cleanup needs.

Behaviour must not change. The comparison stays <=, the subtraction stays unsigned, and the offset-16 read is untouched. If _Off is larger than the stored value, num wraps around, and it wraps the same way before and after. A test should check both overloads for _Size below, equal to, and above the remaining count, and should check that the _Off-beyond-size wrap result is unchanged.